Travel quoting and booking have several gaps. The travel quote page never fills in the return date from the departure date and number of days. Student Travel and Pilgrimage Travel should each offer their own destinations and be priced from their own variants. A booked travel policy does not keep the premium paid. Its product log row offers no way to send the certificate again. The certificate also does not state the cover period. Agents need the right price and the full certificate, and they need to resend it when the first mail fails. A mailing failure should be reported while the policy is still kept.

I am working from the travel tests. Today they enter the departure date before the number of days. They only assert the premium text and the saved plan, and nothing checks the return date field at position [4]. The booking test expects IsMailSent to be true and IsNotMailSent to be false after Proceed. It expects a single mail to the buyer, and the product log row ends after the policy id. The failure test expects IsNotMailSent to be true when the certificate cannot be mailed. So booking currently spends the mail-sent flags on the certificate and stores no amount paid.

The return date has to follow from the departure date and the days, whichever is entered first. I put the days first and then pick the date, so the test proves the computation also runs when the date changes. Then I assert that today plus 24 days, in dd/MM/yyyy, appears in the screen printed after the "date 3" step. That is 10 days ahead plus 14 days. Cutting the output at the last "> date 3" keeps the assertion from matching text printed earlier.

For the other categories, I add a loop that seeds a fresh ProductPlan with PlanCategory "Student Travel" and another with "Pilgrimage Travel". I navigate to TravelQuotePage with that plan's id and quote 14 days. The comment names the data: Student Travel reads destination list 3 and Pilgrimage Travel reads list 2. Canada (loading 1.2) on Worldwide at 300 a day gives 5,040. Saudi Arabia (1.0) on Pilgrimage Basic at 500 a day gives 7,000. Asserting the premium and landing on TravelQuoteDisplay shows that each category uses its own list and its own variants, not the General Travel ones.

On booking, I want the plan to record AmountPaid as "12600". I want IsMailSent and IsNotMailSent both left false. In the motor test the case flow sets IsMailSent to true for the quote mail, so for booked policies they probably should not describe the certificate. The product log row for General Travel should now end with "Referral Link | Send Certificate". I assert the trailing newline so no further button slips in, such as Initiate Booking. From the log I tap the row, acknowledge, tap that row's Send Certificate and acknowledge again. The details should show "Premium: 12600". The buyer should then hold exactly two mails, and each one should carry the policy id, the names, the passport number, the destination, "NGN 12,600.00" and "Cover: {Future} to {return date}" in yyyy-MM-dd. Checking both mails means the resent certificate is built from the stored booking, not from leftover page state.

The failure test gets a new name. It still expects the policy id to be kept with IsPolicyId true, and it still expects the message "The certificate could not be sent". IsNotMailSent is now false, in line with the flags no longer tracking the certificate. The edge case is a policy saved without a mailed certificate. Because the log offers Send Certificate, the agent has a way to recover.

The Tap and TapIn helpers now live as statics on Phone. The product log tests, motor tests and life tests need them, and the tests in this file reach them through using static PrideRel.Tests.Phone. The other suites change alongside. The life booking helper takes an expected premium and the same row ending. The motor resend asserts the vehicle details and the start date. The case flow stores AmountPaid and keeps IsMailSent true. In the production code I still need to check how the log decides when to show Send Certificate, and how the certificate is rebuilt from a stored plan for each product.